The two form-type lookups in this method each store their result in a variable named `r`, which says nothing about what it holds and makes the code harder to read and review. Please give that variable a descriptive name in both lookup blocks so the intent is clear. The change must be purely cosmetic: matching against the shared definitions and the part-type table must behave exactly as before.

Both lookup blocks work the same way. The first searches `sharedFormTypeDefinitions` for the first entry whose `IsEquivalentTo` accepts the key "family: type", the connector count and the part type. The second does the same search, but only in `_evolveRevitPartTypeFormTypeDefinitions` under the given `revitPartType`, and yields null when that key is absent. In each block, a non-null result sets `formType` from its `FormType`. The single-letter `r` hides that this value is the matched definition. Renaming it to `match` makes the null check read naturally.

Each `r` is declared inside its own block, so I can reuse the same name in both without any clash. I'll leave the rest alone: the ternary with `ContainsKey`, the repeated string concatenation and the comments all stay, because changing them would mix real edits into a rename. No other code refers to these locals, so nothing else needs updating. Behaviour is unchanged. The existing tests on form-type resolution should still pass, and no new test is needed.